Numbering for quotations has no test behind it. Issuing two quotations in a row should produce consecutive numbers in the site's QTN- format with six digits. We need that covered so a regression in how the quotation window numbers documents is caught.

The quotation window obtains its number the same way CNumdocTool.getNumdoc does. It asks RSDocType.getFormatSubTypeDoc for the site's format of the "ORD" type and "BD_Quotation" subtype, takes the id from the first cell of the result, and then calls getNextDocNumber with that id. Nothing in DatabaseGapTests exercises that path, so a broken format row or a counter that doesn't advance would go unnoticed. I'm adding a fact that follows those same two steps, using site 1, and calls getNextDocNumber twice with False as the second argument.

The assertions are that the first number matches the pattern QTN- followed by exactly six digits, and that the second is the first plus one, zero-padded to six digits. I compare against the first result instead of a fixed value because the counter's starting point depends on whatever data the test database already holds. The check probably assumes nothing else takes a number between the two calls. It also probably needs a follow-up look at what happens when the counter hits 999999, since this test doesn't cover that.